The tech-point log code in GameManagerScript relies on bare magic numbers. The log size 16 and the special result id 34 are hard-coded. The intent is unclear, and the loops can fall out of step with the array sizes if a size ever changes. Replace them with named values that say what they mean, without changing behaviour.

Right now the routine that appends tech results merges only entries whose id equals 34. A repeated award adds its points to the existing entry, and every other id takes a new slot. MtcClrGoalTechLog and MtcClrResultTechLog reset both logs by looping i from 0 to under 16, setting id to -1 and pts to 0. Elsewhere in the partial class the arrays are allocated as new MtcTechLog[16]. So the clear loops and the allocation only agree by coincidence.

I'll tie both to one MTC_TECH_LOG_NUM so the allocation and the clears can't diverge. I'll write the id check as (int)PLPTS.PTS_DIFF_GOAL_N so a reader can see which award is merged. The cast is needed because the field is an int. In the same pass the related files swap literals for MTC_GOAL_LOG_NUM, GAME_TEAM_NUM, MTC_FIRST and so on. Behaviour must stay identical. The enum member has to be 34 and the constant has to be 16, so I'll check both values. A test should confirm that a repeated id-34 award still merges into one entry, that other ids still append, and that clearing resets every slot.